Subclasses of AdMobAdapter cannot supply their own ad objects today. The Java adapter builds its banner view and interstitial through two protected factory methods, both named `A` (the name is unclear, but it is what subclasses must override). Overriding them in C# has no effect when Java drives the request. Apps that want the AdMob flow with a different view, such as a DoubleClick `DfpAdView`, or that want to see the ad unit id being used, need these overrides to be honoured. The adapter's view, lifecycle and listener behaviour should otherwise stay the same.

The binding already lets a C# caller drive AdMobAdapter: `RequestBannerAd`, `RequestInterstitialAd` and `ShowInterstitial` work. The existing tests check that the banner and interstitial listeners get "received", "present" and "dismiss" in order. Those tests only use the stock adapter, though. The Java class does not build its `AdView` or `InterstitialAd` inline. It calls two protected methods that share the name `A` and differ by signature: one takes `(Activity, AdSize, string)`, the other `(Activity, string)`. A C# subclass can probably declare overrides with those signatures, but Java keeps calling its own versions. The most likely cause is that the bound members are not registered as overridable with connectors, so no Java-to-managed dispatch is generated for them.

The fix belongs in the binding metadata so these two protected members come out as real virtual, registered methods. I could instead add a managed hook, such as an event or a callback property that runs after the ad is built. That would bypass the extension point the Java class already offers and would not let a subclass swap in a different view type. Keeping Java's own factory methods as the seam means the rest of the adapter (`BannerView`, listener wiring, `ShowInterstitial`) uses whatever the override returns, with no extra glue.

There are a few edge cases to watch. The two overloads share a name, so each must map to the correct Java signature and neither may hide the other. Calling `base.A` from an override must still reach the Java implementation and not loop back into managed code. The return type stays `AdView`, so a subclass such as `DfpAdView` must be usable there. That means the Doubleclick namespace has to be bound and constructible with `(Activity, AdSize, string)`, which still needs a check. The metadata or transform files probably change as well.

The test should subclass the adapter. Its banner override records the ad unit id and returns a new `DfpAdView`. Its interstitial override records the id and defers to `base.A`. Driving both requests through Java should give the ids "own-banner" then "own-interstitial". `BannerView` should be the very instance the override built. The listener calls should match the stock adapter: one "received" with a null error for the banner, and "received" then "present" for the interstitial.